The KML export behaves inconsistently. On machines whose regional settings use a different calendar or time separator, the "when" timestamps written into the track and the LookAt elements do not come out in the fixed ISO form that KML readers expect, so the file may not load correctly. When the export fails, the error is logged but the method still reports success, so the caller cannot tell that nothing usable was written. The compressed file is created granting full control to "everyone". It should grant that control only to the user running the application. Timestamps should be identical on every locale, and failures should be reported as failures.

The exporter builds each "when" element by calling ToString("yyyy-MM-ddTHH:mm:ssZ") on a DateTime, once per track point and once for the event's LookAt timestamp. No format provider is passed, so the current culture applies. In a custom format string the colon is the culture's time separator, and the year comes from the culture's calendar. A Thai or Japanese calendar setting, or a locale with a different separator, therefore produces text that is not the KML time format. The coordinate and longitude/latitude values next to these calls already use CultureInfo.InvariantCulture, so I'll pass the same provider to both timestamp calls. That keeps the output independent of the machine. I don't want to switch to a standard "o" or "s" format, because that would change the exact text the export produces today.

The export method catches every exception, writes it to MainForm.Log, and then falls through to the final return true. I'll return false inside the catch so a failed export is reported as failed. The settings writer is being changed the same way: WriteXml becomes bool. Callers of both methods probably ignore the result today, so each call site still needs a look to decide whether it should tell the user.

For the compressed case, the FileSecurity currently carries one rule granting FullControl to NTAccount("everyone"). That name is an English account name. On localized Windows it may not resolve, and the existing IdentityNotMappedException catch then leaves default rights. I'll build the rule from WindowsIdentity.GetCurrent().Name instead, which matches what the settings writer is getting. I'll keep the try/catch around AddAccessRule, since on Mono the account may still fail to map and the file should then keep its default rights. WindowsIdentity lives in System.Security.Principal alongside NTAccount, so the import is probably already there. Its behaviour under Mono still needs checking, because an exception there would now make the export return false rather than fall back.

A test should set the thread culture to something like th-TH and check that each "when" value still reads as a Gregorian year with colon separators and a trailing Z. A second test should point the export at a path that cannot be written and assert it returns false. A third can confirm that the compressed file's ACL names the current user.